The tab buttons in the main window draw their icons wrong. Inactive tabs are meant to show a muted icon, but they show the same bright highlight colour as the active tab. The panel paint handlers and every tab switch also create pens, brushes and fonts that are never released, so GDI handles build up while the app runs. In Bio Manager, Refresh and the reload after a server delete list every user, even when the department or location combo shows a filter. The server list should always match the filters on screen.

The icon colour in the tab paint handler is picked by testing `btn.BackColor.R > 20`. The comment in `SetActiveTab` says this relies on the active tab's back colour, `FromArgb(30, 38, 66)`, having an R of 30. Inactive tabs are set to `Color.Transparent`, and that colour's red channel is 255, not 0. So the test passes for inactive tabs too, and all three icons come out in the highlight blue. I want to keep the R test, since the active colour is defined around it, and first check that the back colour is not `Color.Transparent`. `SetActiveTab` assigns the known `Color.Transparent` value directly, so an equality check against it matches that case.

The leaks are simple. The clock ticks, the centre dot and every panel border call `new Pen(...)` or `new SolidBrush(...)` inline and never dispose them. These run on every repaint, so each one should be wrapped in a `using`. The panel handlers draw only one or two lines, so one `using` per draw call is enough; I don't need to restructure them. `SetActiveTab` builds a new regular `Font` for each of the three buttons and a new bold one for the active button on every switch. Assigning `Button.Font` does not dispose the old font, so these pile up. I'll keep one regular and one bold font as static readonly fields and share them. They live as long as the app, and nothing should ever dispose them. The fonts the designer first assigns to the buttons are left as they are.

The filter problem comes from `LoadServerBioFiles` treating null filters as "no filter". `RefreshBioManager` passes null for both, and the reload at the end of the server delete calls it with no arguments, so both show the whole server list while the combos still say, for example, "Cutting". I could make each caller read the combos and pass the values in. But then every future caller would have to remember to do that. It is cleaner to resolve a null filter inside `LoadServerBioFiles` from the combo's current selection, with "All Departments" and "All Locations" meaning no filter. A caller that passes an explicit value still wins, and the combo change handlers probably do exactly that. The comments in `RefreshBioManager` and after the delete loop need rewording, because they currently say null means every user.

Edge cases. If a combo has no selection yet, `SelectedItem?.ToString()` gives null. That is not equal to the "All" text, so the filter stays null and the load is unfiltered, which is right for a first load. The combos are probably repopulated after each load, with the previous choice restored, so reading them before the load gives the choice the user is looking at. I still need to confirm that restore step exists and keeps the selection when the item is still present. The read happens on the UI thread before `Task.Run`, so no cross-thread control access is added.

Related image leaks elsewhere, where replaced preview bitmaps and grid photos are never disposed, are being fixed alongside this. The font sharing also needs a check that nothing else in the project disposes a tab button's font.

A test should pin the filter behaviour. Select a department, click Refresh, wait for the button to be re-enabled, and assert that the grid holds only that department's users; with "Cutting" selected, that is only uid 11. The icon colour and the handle leaks are harder to assert in a UI test. At least the tab switching should still leave one active and two inactive buttons with the expected back colours.